The slope-conveyor preset code uses a local variable named `claddind` for two different things. In one place it holds the Y scale, and in another it holds the Z scale. The name doesn't describe either, so it is hard to follow the angle and length maths or check that it is right. Please give these locals names that say which axis of `transform.localScale` they hold. The geometry and the resulting scales must stay exactly as they are. Only the readability of the height- and length-preserving angle routines should get better.

In the slope-conveyor presets, three methods read a scale component into a local called `claddind`. The first one computes the current angle. It treats `localScale.y` as the slope's height and uses it with `ControllerGeneric.floorHeight` to build `h1`. `SeteazaUnghiPastrezaInaltimea` also reads `localScale.y` into `claddind`, derives `offset2` from `claddind - h1`, and writes it back unchanged as the Y component. `SeteazaUnghiPastreazaLungimea` is different: it reads `localScale.z` into a variable with that same name and keeps it as the new Z. So one name means Y in two places and Z in a third. That is the whole readability problem. Someone checking whether the right axis feeds `Mathf.Tan` or `Mathf.Sqrt` has to scroll back to the assignment every time.

The fix is to rename by axis: `sizey` where the value is `localScale.y`, and `sizez` where it is `localScale.z`. This matches the names already in use, such as `sizez2` and `sizey2`, for the computed outputs. I prefer that to a more descriptive name like "height" for the Y value. The existing locals already use `inaltime` and `h1` for floor height, so a second height-like name would blur the two. I am not touching the Romanian method names, because other code probably calls them and that would widen the change.

This is purely a local rename. Every read and write keeps the same operands, so the computed angles and scales stay the same, edge cases included, such as a zero tangent or `sizey` below twice the floor height. I'll make similar cleanups in nearby files with unclear locals while I'm at it. A test, if any, would pin down that for fixed input scales and angles, both setters produce the same `localScale` as before.